When a message is sent to a client type that is not connected and a launch is asked for, the message is held until that client connects, with no limit. If no program is configured, the program fails to start, or it starts but never connects, held messages pile up and their callbacks never fire. Dropped messages never call back either, so callers wait forever. Messages should be held only while a client program is actually starting, and only for a bounded time. Every callback, including one for a dropped message, should eventually get REASON_TIMEOUT.

Today SendMessage, when no client of the type is connected, drops the message only if isNeedLaunch is off or the listener is stopped. Otherwise it adds the message to the list in _heldMessages for that type and notes whether the list was empty. After leaving the lock it calls LaunchClient for the first held message. LaunchClient returns nothing. If the profile has no program it only warns, and the result of NativeWrapper.LaunchAppInUser is ignored. So a hold is created whatever happens to the launch. Nothing ever clears it except ServeClient when a client of that type connects, or Stop. A held message's callback, and the callback of any message dropped outright, is never called.

To fix this, the hold has to depend on the launch actually succeeding, and it needs an expiry. I will make LaunchClient return bool: false when no program is configured, otherwise whatever LaunchAppInUser reports. That launcher has to give back a real success value, and I still need to check that it does. Each hold entry gets a one-shot Timer next to its list, set to a new HoldTimeout of 10000 ms. When the timer fires, DropHeldMessages removes the entry, disposes the timer, logs how many messages were lost, and registers every message that has a callback with WaitForReply. Those callbacks then get REASON_TIMEOUT after ReplyTimeout, the same as an unanswered message. Reusing WaitForReply keeps one path for timeouts instead of a second way of calling callbacks.

The launch attempt moves inside the lock. It happens only when no hold exists yet for the type. Later sends during a pending launch join the existing list and do not start the program again. Keeping the decision and the hold creation under one lock keeps them consistent. The cost is that the process start runs while _lock is held, which I accept for the sake of consistency. If there is no hold afterwards, the message is dropped. It is logged with its serial number, its callback goes through WaitForReply, and false is returned. A held message returns !verify, as before.

The timer has races to handle. A client can connect just as the timer fires. ServeClient removes the entry and disposes its timer under the lock, and DropHeldMessages returns early if the entry is already gone, so nothing is dropped twice or both delivered and timed out. Stop must dispose all hold timers before clearing the dictionary, and a timer that fires after Stop finds nothing. A client that connects after the drop gets nothing, which is the intended outcome.

The doc comment on SendMessage has to describe the limit. It should say that a message is dropped when no program starts or when isNeedLaunch is off, and that callbacks get REASON_TIMEOUT for dropped messages too. The existing test name no longer fits, so it should describe holding while the program starts.

The test should pin down three cases. First, a type whose program is configured to a command that exits without connecting: the send with verify returns false, the callback gets REASON_TIMEOUT within HoldTimeout plus ReplyTimeout plus some slack, and a client connecting afterwards receives nothing. Second, a type with no program configured: the callback times out within about ReplyTimeout, and a later client does not get the message. Third, the existing launched case must still deliver its held message on connect, while a message sent with isNeedLaunch off stays undelivered.